When a recorder setup file names a model the console does not know, ConvertFileRecSetup still fails, but it has already swapped the caller's recorder for an empty one. The caller loses its existing recorder settings. A failed load like this should leave the caller's recorder exactly as it was.

In ConvertFileRecSetup, the ref propRecorder is replaced with a fresh PropRecorder right after the temporary copy is deleted. That happens before the model name is read from the setupdata/model path and before the model is resolved to a number in d1. When the model is unknown, the code jumps to lbl_return_failed. By then the caller's object is already gone. The comment beside the assignment promises that the replacement only happens after the file parses, but the code does not match it. I will move the assignment to just before ModelNo is set from d1, after the model check has passed, and reword the comment to say the model must also be known. I will not build into a local and copy out at the end, because later failures probably still need a look of their own.

The test writes a minimal XML file with model XX9. It holds a reference to the original recorder and asserts that the return value is 1. It also asserts with Assert.Same that rec is still the original instance.